Two things go wrong when archiving mail with attachments to PC CADDIE. If the user cancels the folder choice, or picks nothing, the mail is still filed, into whatever folder happens to be set, and the original is flagged complete. It should be skipped, with the usual "Kein Verzeichnis gewählt" notice, just as archiving without attachments does.

Separately, a mail from the user's own address is only recognised as sent by the user when the configured address matches exactly, including case. Addresses should match regardless of case.

In the loop that files received mails with attachments, the folder dialog (`cdd`) only assigns `directory` when `ShowDialog` returns OK and the selected path is not empty. On Cancel nothing happens, so the mail is filed into the preset directory and still counts as archived. In the send-and-archive path, the cancel branch is guarded by `!withAttachments`. That means the message and the early `return` only happen for mails without attachments; with attachments, it falls through and files anyway. I drop that guard so both variants stop.

In the loop, I cannot `return`, because that would abandon the remaining selected mails. Instead I show the same message, call `pd.IncreaseProgress()` so the progress dialog stays consistent, and `continue`. That way only this mail is skipped, which is how ArchiveMails treats a cancel. I prefer this to aborting the whole batch.

For own-address matching, ArchiveMails uses `OwnAddresses.Contains(sender)`. That comparison is exact and case-sensitive, while the attachments path already resolves, trims and lowercases each configured address. I change ArchiveMails to resolve each entry with `mah.GetAddress`, trim it and compare lowercased against the lowercased sender, so both paths agree.

Tests should pin both fixes. The existing own-address test can write the setting with mixed case ("Me@Example.org") and still expect the recipient-based name. A new test configures `AskWhenSaving`, cancels every modal window on a timer, and triggers both the received-mail button and send-and-archive with attachments. It should assert three things: the composed mail is still sent, the data folder stays empty, and the received mail is not flagged complete.